Converting a local-time DateTime to a Unix timestamp, or a timestamp back into local time, gives the wrong result: the local time is treated as if it were UTC, so the value is off by the UTC offset. Unix timestamps must count seconds from the UTC epoch whatever the Kind, and local round-trips must come back in local time.

Today both helpers build the 1970 epoch with the Kind of the value they are given. For Utc or Unspecified that is harmless. For Local it yields midnight 1970 local time, and subtracting two DateTimes ignores Kind, so the seconds count is measured from the wrong instant. The reverse helper has the same flaw: it adds seconds to a local-kind epoch and hands back a wall-clock time shifted by the offset. I could drop Kind altogether and always use Utc, but that changes what callers get back for Local targets and silently reinterprets Unspecified values.

So I treat Local as the only special case. When converting to a timestamp, I move the value to universal time and compare it against a Utc epoch. When converting back for a Local target, I build from a Utc epoch and then convert to local time. Utc and Unspecified keep their current behaviour. ToUniversalTime and ToLocalTime use the machine's zone rules for that date, so DST is handled per instant. Tests should check that a Local DateTime and its UTC equivalent give the same timestamp, that a local round-trip returns the same local time, and that Unspecified output is unchanged. Callers that compensated for the old offset probably need a look.